Three of the reference-matching predicates (MatchesArea, MatchesMoney and MatchesTongue) call their ID readers through opaque names: Sentinel098 for local regions, SharedHolder126 for currencies and Registry98 for languages. A reader cannot tell from these calls which reader fetches which ID. The same readers appear in the trace code that reports matched regions, currencies and languages. They should carry names that say what they read, so that anyone reviewing or debugging the matching logic can follow it. The matching behaviour must stay exactly as it is.

Each predicate in this block takes the ID of a candidate item and compares it with the ID of the stored reference plus a per-type offset from ConstantTable.Lookup. MatchesArea uses key 117719, MatchesMoney 117723 and MatchesTongue 117727. The logic is correct. The difficulty is that Sentinel098, SharedHolder126 and Registry98 give no hint of what they return. MatchesPrize already uses AwardIdReader, so that predicate shows the naming pattern to follow.

I am renaming these three readers to LocalRegionIdReader, CurrencyIdReader and LanguageIdReader. I am not adding comments beside the old names, because the names are used in several places, and fixing them at the source keeps every call site readable. This is a rename only. The comparison operator, the reference fields (Area, Money, ReferenceLanguage) and the lookup keys stay untouched, so every offset is unchanged. I am leaving the neighbouring opaque readers as they are in this file: ServiceHolder90, SingletonThirtyFive and SingletonHolderAb. The same effort is renaming other helpers elsewhere, such as Sentinel121, SharedInstanceHolder0262 and SharedHolder34.

The TraceValueChain calls in the region, currency and language sections call these same readers through Invoke, so they also need the new names. The project must contain no remaining reference to the old names. A compile will probably catch any that are missed, but it is worth searching the project as well. There is no behaviour to test beyond the existing one. A check that each predicate still finds the same LocalRegion, GameCurrency and Language as before for a known reference would confirm that the rename kept each lookup key paired with the right reader.